The test that flies the ship to Tessera and descends to Frontier Town only checks where the ship ends up. It never checks that the pilot HUD tells the player to hold a key to descend. If that prompt breaks or its wording drifts, nothing fails, and players lose the cue for how to land. The test should also pin down that the prompt appears.

Right now the test drives everything through one _host.Run call: travel to tessera orbit, wait, set course for zone 1, wait 0.3, hold B for 2, wait 5. Then it asserts on the ship's scope key and the zone name. Nothing looks at what the HUD shows in the moment before the hold. So a regression in the descend prompt would pass unnoticed, even though holding B is exactly the action the prompt is meant to announce.

I want to split the run at the point where the prompt should be visible. I'll build a HostSession over a StringWriter, run the travel, course and wait steps, then "show" to dump the frame. I'll assert that the output contains the CapsLabel line "HOLD TO DESCEND TO FRONTIER TOWN". After that, _host.Run continues with "hold B 2" and "wait 5", and the existing location asserts stay as they are. This relies on the new session and _host acting on the same game state, which probably holds but is worth a look. Matching the exact dumped label text is deliberate, so that both the wording and the caps rendering are pinned.